In the profitability analysis (Karlılık Analizi), when costing is set to last purchase price and an item has never been purchased, the report treats its cost as zero. The whole net amount then shows up as profit, which misleads anyone reading the report. For such items we want no profit shown, and we want the row's report note to say that no receipt was found. Unit cost and unit price also must not break when the quantity is zero.

In the last-purchase branch (comboBoxEditMaliyetTuru.SelectedIndex == 1), BirimFiyat starts at 0 and is set inside a try block. When no purchase entry exists, the lookup throws. The empty catch swallows the exception, so Maliyet becomes 0 * MIKTARANABRM. Kar then equals the full net amount. I will not change the lookup itself. Instead I will record the failure in a flag inside the catch and add "Giriş Bulunamadı! Karlılık Hesaplanmayacak! " to RaporAciklamasi so the row explains itself. After the usual Maliyet computation, the flag overrides Maliyet with NET. Kar should then come out as zero, assuming Kar is derived from NET minus Maliyet, which I should confirm. I rejected the idea of dropping the row or leaving cost at zero. Setting cost equal to net keeps the sales totals intact and neutralises the profit. While I am in the row-building code, the unit cost and unit price columns divide by MIKTARANABRM. I will guard both with a zero check that yields 0.

The test should run the form with warehouse 1 and the last-purchase costing option, using a sale of an item that has no purchase. It should then assert that this item's row has Net Tutar 30, Maliyet 30 and Kar 0, in the same shape as the existing costing test.